The rule that a flag on the far row wins once it survives the next move breaks down in two situations. A flag that leaves the far row and later comes back must be judged again on its new arrival. A game that has already ended must report its result only once, and later moves must not re-trigger or change it. The goal is one correct end notification in every sequence.

Job09_GameEnd_FlagCapturedOrHome_NotificationAndOk covers only the simple paths today. A flag is captured outright, or it steps onto the far row and the next move either leaves it standing (win) or captures it (lose). The game code probably keeps some record that a flag reached the far row and is waiting one move. I suspect that record is not cleared when the flag steps off the row, so the earlier arrival stays pending. I also suspect the end check runs again on every move, so a move after the game has ended could evaluate the win a second time. In both cases the state is stale, which is a bigger problem than an error in the win condition itself. So I want the pending marker reset whenever the flag leaves the far row. I also want the end decided once and then latched, so it is not recomputed each move.

I will add two cases to the theory. In the first, the flag goes to 4,7, back to 4,6, to 4,7 again, and is then taken from 3,7. That must still end "You Lose" with BlackPrivate on 4,7. In the second, a move after the win (0,6>0,5) must leave "Congratulations!! You Win!" unchanged, with the pieces at BlackPrivate 0,5 and WhiteFlag 4,7. I will update the comment above the theory to describe both rules. I still need to look at how the game code stores the pending flag and the end state before I change it.